A German user who sets a bond coupon range such as "from 2.5" gets a broken search. The coupon term is written using their culture, so it comes out as "2,5". Saved searches also read values back by culture and cannot be moved between cultures. Coupon ranges should produce a query like coupon>='2.5' whatever the user's locale. Restoring should keep the fraction. Searches already saved as "2,5" must still load.

Right now GetTermForValue converts the double to a decimal. In the default branch it calls ToString() with no arguments, so it uses the thread's current culture, and under de-DE the coupon term value becomes "2,5". The query string then carries a comma where the backend expects a dot. On restore, ApplySerializedTerms reads values with Convert.ToDouble. That also uses the current culture, so a term written in one culture and read in another loses its fraction or fails to parse. The branch that uses _formatString writes whole numbers only, so it does not hit this problem.

I'll write the default branch with CultureInfo.InvariantCulture. Parsing only with the invariant culture would break searches users have already saved as "2,5". So on read I try the invariant culture first and fall back to Convert.ToDouble with the current culture. The catch is that an old German value like "1.000" could probably be taken as 1 by the invariant parse. For coupon-sized values that seems acceptable. My test runs under de-DE, restores the thread culture in finally, and checks two things: that the query for a 2.5 lower bound is coupon>='2.5', and that the value round-trips through GetAllTerms and ApplySerializedTerms to exactly 2.5.